Pieces of the scheduler use different names for the same action ("Add" vs "Insert"/"New"/"Create", "Modified" vs "Update"/"Mod"/"Change"). A check that compares against one name misses the others. These synonyms should count as one action and always be stored in the database under a single name.

The fix is to make the synonyms aliases in ActionValue, so Insert, New and Create equal Add, and Update, Mod and Change equal Modified. That creates a problem in this file. SetArtikelModVariants and ScheduleModified write the Action column with ActionValue.Modified.ToString(). Once a value has several names, .NET does not say which one ToString returns, so the stored text could come out as "Update" or "Mod" instead of "Modified". The shared parameter binding and SetEnum will now map an enum to its first declared name through TableObject.EnumName. So here I pass the enum itself rather than a string. Hardcoding "Modified" would also work, but it would bypass that single rule.

I leave the Status values as ToString(). StatusValue probably has no aliases, but that still needs a look. Every other caller that turns ActionValue into a string by hand needs the same treatment. A test should run both procedures and check that Action reads exactly "Modified". It should also check that rows already stored as "Update" or "Mod" still parse to the same value.